The `PlayTween` method on `NoviceGuidePanel` takes its tween pair in a parameter called `array`. The name says nothing about what the elements are or how they are used. The doc comment already describes a first tween that plays, then a second one that plays and is hidden after a delay. The parameter name should read just as clearly. Behaviour must not change.

Today `PlayTween` activates the first `TweenPosition`, resets it and plays it forward. It clears any existing `onFinished` handlers and `mTemp` entries so repeated calls do not stack callbacks. It then adds a finish handler. That handler disables the first tween, plays the second, and queues a `GlobalTaskQueue.DelegateTask` with a delay of 2 that hides and disables the second tween. All of this logic is fine. The only problem is that the parameter is called `array`, which names the container rather than what it holds. That makes the body and the lambda harder to read next to the doc comment.

I will rename the parameter to `tweens` and update every use, including the ones captured in the nested delegates. Nothing else changes. I considered splitting it into two named parameters, such as first and second tween. That would change the signature and break callers, so a plain rename is the smaller step. In C# a positional call still compiles after a parameter rename. Any caller using the named argument `array:` would break, though, so I still need to search the project for that. No behaviour changes, so a test only needs to confirm that both tweens still play in order and that the second one ends up hidden.